The app calls network addresses that are written directly into the code as literal strings. These include the ministry education RSS feed used in the non-teaching staff home view and the API endpoints such as the profile-picture upload. Every request uses its address exactly as typed, so there is no single place where outgoing addresses can be adjusted or redirected. We want every outgoing request address to pass through one shared step, so the app's network routing can be controlled consistently in one place.

In this home view the education RSS feed address is written as a plain string literal in four places. These are the initial load, a second load path, the "load more" path and one more refresh path. Each hands the string straight to `httpClient.GetStringAsync` and then to `ParseFeed`. The "load more" path re-fetches the whole feed and uses only the items after `FeedItemsMinistry.Count`, so all four sites have to resolve to the same address. Otherwise paging could mix results from different sources.

I plan to wrap each literal in a shared helper on `Utilities`, `ServerAddress`, which takes the original address and returns the one to use. Call sites keep the readable original URL, and the mapping lives in a single function. I am not hoisting the feed into a constant, because that only removes the duplication here and does nothing for the many other literals across the project. The profile-picture upload and other API calls get the same wrapping. The helper probably has to handle both http and https inputs, and it should return the input unchanged when no mapping applies. The surrounding try blocks and parsing stay as they are. A test should check that the helper is used consistently: every feed fetch here, including the paging path, should produce the same address, and an unmapped address should come back unchanged. Any remaining raw literals elsewhere in the project still need a look.